Forms that need to ask the user a yes/no (or yes/no/cancel) question with a warning icon have no ready-made way to get the question in the user's language with translated button captions. Each caller has to look up the text, pick the title word and supply the button labels by hand. That leads to repeated code and mixed-language dialogs. I want a one-call way to ask a translated warning or attention question, with two or three buttons. It should optionally take a parameter placed into the text, or a suffix appended unchanged. Calling the plain text lookup with only a key should also work.

The translation class already has getText for plain lookups and formatText for a lookup that fills {0} with a parameter. It also holds the translated words _warning, _attention, _yes, _no and _cancel. FastQuestion.ShowQuestion takes a text, a title, an ImageType, an IloscPrzyciskow count and the three button captions. Nothing ties these together, so every question box has to be put together by hand. globalText also forces a Polish default, even where the caller has none to give.

I add thin public wrappers: ShowQuestionWarning with two buttons, ShowQuestionWarning3 and ShowQuestionAttention3 with three. They all go through one private AskWarning. That way the rule for choosing between a format and a plain lookup lives in one place: a non-empty param goes to formatText, and otherwise getText with question as the default. The catch is that an empty string counts as "no parameter", so a caller can never substitute an empty value into {0}. The caller would then see the raw placeholder. ShowQuestionWarningAdds is different. It appends addString after translation, so things like file names are never looked up, and its title uses _attention even though the name says Warning. Every wrapper always passes _cancel, and I expect the two-button count makes FastQuestion leave it unused. That still needs a check in FastQuestion. Giving globalText's defValPL a default of "" keeps existing callers unchanged.

A test should pin down that an empty param gives the plain translated text and a non-empty one is formatted. It should also check that the two- and three-button variants pass the right IloscPrzyciskow, and that the Adds suffix stays untranslated under the attention title.